When a base tree kind has no key name or key header set, the key column built for tree kinds gets an empty name and header. The column then has no usable label. Instead, an unset key name or header should fall back to the key's code, as the view columns already do.

For a TreeKind, the structure column for the key is built by passing KeyName and KeyHeader from the BaseTreeKind straight into the ConfigColumn constructor. When either is null or an empty string, the column gets no usable name or header. The comment I'm writing says the view columns already fall back to the key's code in this case, so the config column should behave the same way.

I'll fetch the key through GetKey(transaction) and take its code with GetCode(transaction). I'll read KeyName and KeyHeader into locals, and replace each with the code when it is null or "". I decide each one separately, so a set name with an empty header still keeps the name. I'm keeping the change local and not pulling in a shared helper. A test should check that a tree kind with an empty header gets the key code as its column header, and that a tree kind with an explicit name and header keeps both unchanged.